The page-locating routine in RepeaterPagerControler uses cryptic one-letter locals, t for the fetched table and r for the matching rows. This makes the row-to-page mapping hard to follow and review. The names should say what they hold, and behaviour must not change.

Right now the method calls Provider.SelectItems(0, 0, out PageCount) to get the full result into a DataTable named t. It strips the N prefix from quoted literals in FilterPosition with a regex, because DataTable.Select does not accept that prefix, and runs Select into a DataRow array named r. If r has any entries, the page is the index of the first match divided by PageSize, and Row is set to that match. Otherwise Row is null. The logic is fine. The trouble is that t and r tell a reader nothing, even with the explanatory comments nearby.

I'll rename t to Table and r to Matches. Both are method locals, so nothing outside the method changes. The regex, the comparisons and the integer division all stay exactly as they are. One edge case to keep unchanged is the empty table, where currentpage stays 0. A test should confirm the same page and Row as before. For example, with PageSize 10, a match at row index 25 gives page 2, and a filter with no match leaves Row null.